The networking tests point the client at a test server through a test-only route: `BootScene.GameServerAt(port)` overrides the setting, and the boot test rebuilds the boot scene by hand and registers the MessageBox and TinyTip windows itself. As a result, these tests don't exercise what the shipped game actually does. That means reading the server address from StreamingAssets/config.json and starting from the real boot scene, which brings up Login with its message box and tip. I want the tests to reach the server through the same configuration file and startup path the game uses. The project's real resources must stay in use and must not be modified.

Right now each test calls `BootScene.GameServerAt(port)` and holds the returned `IDisposable` in `m_setting`, which `Dispose` releases after stopping the server. That override skips the real source of the address, which is the client reading StreamingAssets/config.json. The server-push test goes further from the real flow. It calls `BootScene.Build()` and then registers "MessageBox" and "TinyTip" with `WindowManager` by hand, which is work the actual Login scene should already do. It also pumps `Framework.Instance.Update()` through `RawPeer.Accept` and `Pump`. If the real config loading or the real scene setup breaks, these tests would still pass.

I want the client to find the port the way it does in production, through a config.json on disk. I can't write into the real project's StreamingAssets, because that would change shared state and race with other tests. Instead I'll build a throwaway project. I create a temp directory with Assets/StreamingAssets/config.json holding `{"ip": "127.0.0.1", "t": <port>}`, symlink Assets/Res back to the real project so resources load without copying, and point `PlayerLoop.ProjectPath` at the temp directory. A helper, `PointSettingAt(port)`, does all of this, and `StartService` and the push test both call it. I capture the original path in a readonly field when the test is constructed, so restoring it afterwards is reliable.

Teardown order matters. The symlink must be removed first with a non-recursive `Directory.Delete`. A recursive delete could follow the link into the real Res folder and wipe it. Only after that can the temp tree go recursively. I'll put the restore after `base.Dispose()` and only when `m_temp` was set, because tests that never pointed the setting shouldn't touch the path. The `System.IO.Path` alias is probably needed because some other `Path` type in the imported namespaces clashes with it.

For the push test, I'll build the scene through `PlayerLoop.BuildScene(Host.BootScene.Build)`, since the game starts in Login and Login should provide the message box and tip. I'll drop the manual registrations. With the real loop in charge, `RawPeer.Accept` no longer needs to pump the framework, so it gets null. The wait becomes `PlayerLoop.RunUntil(..., 5f)` wrapped in `Assert.True`, so a timeout fails clearly rather than hanging. I still need to check that `RawPeer.Accept` really accepts a null callback, and that `Pump` is still used elsewhere in the file.

The test should pin down that the client connects on the port taken from config.json. It should also check that the boot scene alone gives the title "维护通知", the text "服务器十分钟后维护。", and the tip "欢迎" on screen, without any hand registration. Finally, the real Assets/Res must still exist after teardown.